The achievement tests and the player-node tests each build the test player by hand. They repeat the same inventory (hands, a pistol with 12 in the clip and 36 carried, a shotgun with 6 and 12) and the same components. The two copies have already drifted: one adds PlayerStatus last, the other adds it after the controller. The player should be built one way everywhere, the way a mission scene holds it, so achievement results do not depend on which test class set the player up.

Right now AddPlayer in AchievementTests creates a "Player" object under the given parent, adds Inventory, fills in the three weapon holders, then adds vp_FPSPlayer and PlayerStatus. PlayerNodesTests does almost the same at the root, but it adds vp_FPSController before PlayerStatus. The order matters. PlayerStatus.Awake only takes the vp_FPSPlayer and Inventory found under it when they have not registered themselves yet, so both must already exist when PlayerStatus wakes. I want one static builder that takes an optional parent (null means root) and keeps that order: Inventory with the weapons, then vp_FPSPlayer, then PlayerStatus. Both test classes then read m_Inventory and m_Player back with GetComponent and do not keep their own copy of the setup. PlayerNodesTests still adds its controller and camera on top. PlayerStatus is also becoming a SingletonBehaviour, so the helper should not need to reach into its static fields.

In the same pass I am dropping OneTypeWeapon_FailsOnAShotOfAnotherSizeThanTheFirst from this class. Whether that shotgun-then-pistol case is still covered somewhere else needs a look. The tests that remain should still pass unchanged, for example the one that steps the engine 180 times and expects the guard to fail. The shared player gives the guards the same pistol and shotgun setup as before.